Online races break when no server is reachable. If the primary server refuses the connection, its socket is left open and the secondary is tried. If the secondary fails too, nothing happens, and the player is stuck in a race screen that never starts. Quitting a race while a receive is in flight can also throw from the receive callback. Outgoing tank records carry trailing garbage from the stream's spare buffer, and send resources are never released. An online attempt with no reachable server should return to the main menu. Only the real record bytes should be sent.

In the connect path, a SocketException on the primary server is logged and TryConnectToSecodaryServer is called. The failed _clientSocket is never closed. In the secondary path, a second SocketException is logged and the method returns. The game stays in the race scene with no connection and nothing to tell the player. A failed verification already sends the player back, so this case should do the same: call EndGame and then MenuManager's ShowMenu(0). The test for this picks a loopback port that nothing listens on, calls SetupServer, and expects MainMenu to be showing and HUDCanvas not. Before trying the secondary, I also close the failed primary socket, so each attempt starts clean.

Adding that call raises a race. EndGame can close the socket while ReceiveCallback is still parsing. The next BeginReceive is queued only after parsing, so it would then run on a disposed socket and throw on a worker thread. I wrap that one BeginReceive call in a try/catch and drop the exception, because a closed socket is expected at that point. Checking the socket first would still leave a window in which it could close.

SendData currently encrypts stream.GetBuffer(). That returns the whole underlying array, which is usually longer than the bytes written, so every datagram carries trailing junk. ToArray returns only the written bytes. A test should check that the tank datagram's length is exactly the header plus its length field plus the 84-byte record. The SocketAsyncEventArgs object is also never disposed. SendAsync returns false when the send completes synchronously, and in that case Completed never fires. So I dispose the args in the Completed handler, and dispose them directly when SendAsync returns false or when there is no socket to send on.